The named-pipe client and server code carries clutter that makes the request and response path hard to trust. The server decodes each incoming request, re-encodes it, and decodes it again before handing it to command processing. UTF-8 access goes through a misleading type name. Buffer sizes are referenced through a specific subclass instead of where the constant lives, and the buffer-size comment mentions an unexplained "PRJ1". Please clean this up so each request is decoded exactly once, text handling reads plainly as UTF-8, and behaviour for ordinary requests and responses stays the same.

In `GotRequest` the server takes the bytes it read and decodes them with `ASCIIEncoding.UTF8.GetString(data, 0, bytesRead)`. It turns the result into a char array, encodes that back into a fresh `data` array, then decodes the first `bytesRead` bytes of the new array into `self`, which goes to `ProcessCommand`. For well-formed UTF-8 this round trip gives back the same string, so it is pure overhead. If the input holds malformed sequences, though, they become replacement characters, and re-encoding probably makes the array longer than `bytesRead`. The second decode would then cut off the tail of the request. I want one decode straight from the read buffer into a variable named `request`, which removes that truncation path.

`ASCIIEncoding.UTF8` is really the static `Encoding.UTF8` reached through a derived type. It reads as if ASCII were involved, which it isn't. I'll write `Encoding.UTF8` everywhere: on the client write of `request`, on the server decode, and on the server response. For the response, `GetBytes(retString.ToCharArray())` becomes `GetBytes(retString)`. The string overload yields the same bytes without allocating a char array. The read buffers in the client's write callback and the server's write-done path use `OmniServer.BUFSIZE`, but both classes derive from `OmniBase`, where the constant is declared. Plain `BUFSIZE` keeps the reference honest and doesn't tie the client to the server class. The "PRJ1" in the comment is unclear to me, so I'll drop it and keep the comment describing what the value is for.

Some things stay the same. A command that throws, or returns nothing, is still answered with "nothing". Byte mode on Unix is untouched, and so is the `WaitForPipeDrain` call in message mode. A multi-byte character split across two reads in byte mode was mishandled before and still will be; that is a separate problem I'm not tackling here.

A test should send a request containing non-ASCII characters and check that `ProcessCommand` receives exactly that string. It should also check that a non-ASCII reply arrives intact at the client. A third case should send invalid UTF-8 bytes and check that the string passed on is not shortened, apart from the usual replacement characters.